Skin-key code in the shop and rewards screens is cluttered. It builds "Player" keys through throwaway string temporaries, and in places computes values nobody reads, such as a zero-padded role name. Clean this up without changing which keys are read or written.

In RandomPlayer, the code converts each index to a string before prefixing "Player". After picking a random owned skin, it builds a zero-padded roleName ("Player0N" for indices under 10) that nothing uses. It then stores NowMaterialID and NowPlayer from the unpadded id. The comment even admits roleName is left unused. The same pattern of a ToString temporary followed by concatenation repeats across UIMount, UI, EveryDayItem, ShopDlg and ResultDlg. ResultDlg also has a dead type1 local, and RankingsDlg has unused _avatarIndex and data locals.

The fix is to concatenate the int directly. C# formats an int in "Player" + i the same way i.ToString() does, so every key stays byte-for-byte identical. I delete roleName entirely rather than switching to the padded form, because the stored keys are unpadded. Using padding would silently stop matching saved data for ids 0–9. A test should confirm that indices 0–9 and two-digit ids produce the same "PlayerN" keys as before.